In the system settings save routine, two true/false fields decide important follow-up work, but their names are meaningless strings. One records that a date, time or hour format was saved, so the new formats can be loaded into memory and the grids refreshed. The other records that the CSV format changed, so the user is asked at the end whether to restart services. Anyone reading or debugging this code has to rely on nearby comments to learn what each flag means. The fields should have names that say what they track, with no change in behaviour.

The save routine writes each format setting in turn. After the date format write succeeds, and again after either time-format direction (12 to 24 hours or 24 to 12 hours) and the hour-format write, it writes an audit trail entry and sets the field SIl5CSEjhq to true. If any write fails, the method returns false at once. Later, after the first-day-of-week step, it checks SIl5CSEjhq. When the flag is set, it assigns SystemSettings.DateFormat as sDateFormat plus " 24", sets SystemSettings.TimeFormat from clsFuncs.GetEnum_TimeFormat, and refreshes the grids. Further down, a successful CSV format save sets SystemSettings.CSVFormat to cboCsvFormat.SelectedIndex and sets f8K5nD72jq. At the very end of the routine, that flag triggers the message box asking whether to restart services.

Nothing here is broken at runtime. The trouble is that the two names say nothing. The comments beside the first assignment of each flag exist only to explain what the flags mean. A reader who reaches the check near the end still has to search back to find out what it guards. I want names that carry that meaning: bFormatChanged for the first flag and bRestartServices for the second. The b prefix fits the Hungarian style already used in this code, such as sDateFormat and bStatus.

I am keeping this as a pure rename. The code also suggests a larger cleanup, such as pulling the "apply formats to memory" block and the restart prompt into their own methods, or returning a result object. That would change the control flow around the early return false exits, and those exits are exactly what guarantees memory is never updated with formats the store rejected. A rename keeps every condition, every assignment and every exit path as it is, so the risk is essentially the compiler's to catch.

Besides the assignment and check sites, the field declarations must be renamed too. So must any other place that reads or resets these fields, for example an initialisation at the start of the save or a reset when the page reloads. I still need to search the whole class for the old names so none are left behind. The existing comments can stay, because they now read as confirmation rather than as the only explanation. The same kind of rename is happening in the neighbouring settings pages for their unclear fields, such as the original auto-sync time, the specify-time bounds, the watermark file name, the colour indexes and the refreshing guard. I should keep the naming style consistent with those.

There are two edge cases to keep intact. First, a later failure after bFormatChanged is set still returns false before the in-memory block runs, so the rename must not move that check. Second, the restart prompt must stay last, so that a Yes restarts services only after every other setting has been stored.

A test should pin down the behaviour rather than the names. Changing only the date format should update SystemSettings.DateFormat with the " 24" suffix. A failed format write should leave SystemSettings untouched and return false. Changing the CSV format should produce the restart prompt, and saving with no CSV change should not produce it.